Scenarios misbehave around start and stop. Stopping one leaves its particle effect running. Starting one with instantiated objects creates its particles twice over the first frames. Fish picked on an earlier run can linger in the selection. Starting and stopping should each happen exactly once and cleanly.

The reset path ends with a comment saying the next start should look for nearby fish. Yet right before that comment it calls particleEffect.particleSystem.Play(), so particles keep running after the scenario has stopped. That should be Stop(). When a scenario starts, the code sets playScenario to true but leaves previousPlayScenario alone. That flag is probably how the next Update notices a change from off to on, so the start-side work, particle creation included, fires a second time. Setting previousPlayScenario to true together with playScenario keeps the two in step. I prefer that to adding yet another guard.

In the fish-picking loop, each fish[i] still holds whatever it held before the foreach over fishes. I think the selection logic treats a non-null slot as already filled, so old picks survive. Clearing the slot before the foreach in each iteration forces a fresh choice.

Tests should check that the particle system is not playing after stop, and that "Create particles" is logged exactly once over two frames after a playOnAwake start.